Menu rooms cannot yet tell which hero a shown character is or where it stands. The character's animator does not carry the role it is displayed in, its room position or its hero ID. Nothing on it lets the bridge switch the visual template to another hero, or play the room's camera clips, either. The menu preview code needs all of this on the animator so it can drive rooms by position and role.

The animator component today holds morpheme messaging, victory messages and tag-waiting state, but it has no notion of the menu context it is shown in. The animation bridge already reads CharacterRole and Position from the animator and calls SetCharacterTemplatePath on it. The new RoomCharacterSpawnComponent wants to stamp Role, Position and UnitID after MainMenuRoomComponent.SpawnCharacterAtAsync returns. So I plan to add plain settable properties for Role, Position and UnitID, plus a read-only CharacterRole that mirrors Role, since the bridge uses that name. I am keeping these as data the spawner fills in rather than deriving them from the room, because the spawner is the place that knows the position and hero at spawn time.

SetCharacterTemplatePath looks the hero up in GameDatabase.Instance.Heroes by HeroID and writes its TemplatePath to the VisualCharacterLoaderComponent found among the children, including inactive ones. If the hero is unknown or there is no loader, it does nothing. PlayCameraAnimation forwards to the nearest MainMenuRoomComponent and is a no-op outside a room. Tests should pin down three things: an unknown hero ID leaves TemplatePath unchanged, a known one replaces it, and the camera call does not throw when no room exists. The morpheme message API the bridge now calls still needs checking.